When a music or video folder also contains subfolders, choosing a file to play queues the whole folder, and playback does not begin on the file I picked. The subfolder rows also end up in the queue as if they were files. Only the folder's files should be queued, and playback should start on the chosen file, whatever folder rows sit above it.

Outside SingleItemMode, the music/video branch walks every entry from GetItems(). It wraps each entry's File in a FileItem and adds it to playItems. It then opens the player with PlaylistPosition(0, i) for music or (1, i) for video, where i is the selected row. Directory rows, whose GoToMenuID is FilesMenuId, get queued like files. So the queue holds entries that are not playable media, and i counts rows rather than queued files. With a subfolder such as "Extras" above the movies, the start index drifts off the chosen file.

My fix skips entries whose GoToMenuID equals FilesMenuId while building playItems. I keep a separate position, starting at i, and take one off for each skipped directory whose index is below i. Both Player.Open calls then use position, not i. A running counter would be cheaper than IndexOf inside the loop, but folder listings are small. IndexOf probably relies on each row being a distinct object, which is worth checking. Directories below the selected row do not change the start. Single-item mode is left alone. The Movies test should now list "Extras" first, select the Night Train row one slot lower, and assert that the video playlist holds only the three movies. It should also check the reported position, and the single-file selection should move down one row as well.